When the order detail paging screen loads data with a missing or non-numeric order id, or any other step of the data load fails, the exception escapes and can crash the WinForms app. Failures during loading should be caught and logged instead, so that the form stays open.

BindData is an async void method. It fetches the user, builds requestModel, calls int.Parse(orderId) and then fills the paging labels lblTotalPage, lblTotalCount and txtCurrentPage. The existing comment already admits the flaw: int.Parse throws on a null or non-numeric orderId. Because the method is async void, the paging handlers that call it cannot catch what it throws. The exception goes straight to the synchronization context and probably takes the app down. The same applies to a failed GetUserInfo or a failed HTTP request.

Making BindData return Task would mean touching every caller. They are event handlers, so they would still need their own try/catch. The smaller fix is to wrap the whole body in one try/catch inside BindData and log ex.Message through Log.Error. I will reword the comment so it says the parse failure is now caught and logged. The labels keep their previous values when a load fails. A test should pass a null orderId and a non-numeric orderId, and check that an error is logged and nothing crashes.